The per-game telemetry reads in the car-info switch are hard to scan. Every memory read wraps both the base pointer and the offset in `(long)` casts, so the actual offsets for each game (All American Racing, Sprint Car Racing, NASCAR Heat 3, and Heat 4/5) are buried in noise. This makes checking or updating an offset after a game patch error-prone.

I want these reads written plainly as base plus offset. The behaviour must stay exactly the same: same addresses, same values for gear, RPM, throttle, brake, speed and wheel speeds.

Each case of the switch on the process name reads a block of fields relative to `infoResult`. It calls `ProcessMemory.ProcessMemory.GetInt` for the gear, adding one to it, and `GetFloat` with `false` as the second argument for RPM, throttle, brake and the wheel speeds. For the Heat titles it also reads speed from memory; the other two games take speed from `mCarInfo.Vel.ToVector3D().Length`. Every address expression is written as `(long)(infoResult + (long)0x...)`. The double cast makes each line long and pushes the only interesting part, the hex offset, into the middle.

The casts only do something if `infoResult` is not already a `long`. Before I remove them I need to check its declared type and the parameter types of `GetInt` and `GetFloat`. If `infoResult` is a `long`, adding an int literal already gives a `long`, so both casts do nothing. I am fairly sure this is the case, since the pointer is probably resolved as a 64-bit value earlier in the method, but I will confirm it. There are two ways this could go wrong. If `infoResult` were an `int`, removing the inner cast would make the addition 32-bit and could overflow before it widens. If it were an `IntPtr`, the sum would stay an `IntPtr` and would probably not bind to a `long` parameter at all, or would bind to a different overload. In either case a plain deletion would be wrong.

If `infoResult` turns out to be an `int` or an `IntPtr`, the better fix is to change its type where it is declared. Keeping a cast on every call is only the fallback. Another option is a small helper per game that takes an offset, but that is more structure than this needs. The goal is readability with no change in behaviour. Writing `infoResult + 0x71C` inline keeps each offset next to the field it fills, which is what a maintainer comparing against a memory map wants to see.

There are a few things I am deliberately leaving alone. The `+ 1` on the gear stays. The `false` argument to `GetFloat` stays on every float read. The computed speed for All American Racing and Sprint Car Racing stays. The shared `case` for nascarheat4.exe and nascarheat5.exe stays. Front-left and front-right read the same offset, and so do rear-left and rear-right. That pairing is how the current code behaves, and this cleanup keeps it exactly. Whether the pairing is correct is a separate question, not part of this task. Every offset value has to be copied exactly, and the slip I most need to avoid is a mistyped hex digit, for example confusing 0x13C4 with 0x13C8 in the Heat 4/5 block.

Nothing outside this switch should need to change if `infoResult` is already a `long`. If the compiler reports an ambiguous overload or a type mismatch on `GetInt` or `GetFloat`, that tells me the assumption was wrong, and I will look at the declaration instead of adding casts back.

There is probably no automated test that can read live game memory. The most useful check is a comparison: for each game, the address passed to each reader must equal the address computed before, field by field. If the memory reads can be faked, a test could record the addresses requested for each process name and check them against the expected offset list. That would lock down both the offsets and the wheel-speed pairing. Otherwise, a quick run against one title from each case should produce the same gear, RPM and pedal readings as before.